When a pet at level 1000 or higher is evolved and the server refuses the request, the pet still shows as evolved and its skill count stays reset, even though no coins were taken. A refused evolve should leave the pet unevolved, with its skills exactly as before.

Right now the level-up button handler in PetItem changes state early. When m_Lv is at least 1000 and m_Evolution is 0, it sets PetForm.instance.m_Evolution[m_Number] to 1 and resets the skill count before the request goes out. If the response fails, the else branch only shows the "reportFail" notice. The local flags stay changed, so the client and the server no longer agree. Moving those writes into the success path would mean reworking how the request and the price are built around them. It is simpler to save the evolution value and the skill count before anything is touched, using PetForm.GetEvolution and GetSkillCount, and to write them back in the failure branch. A pet that was not evolving gets its own values written back unchanged, so nothing breaks there.

The test should set up a pet past level 1000 with 7 skills. It then forces a network error and clicks the button. After that it checks that evolution is still 0, the skill count is still 7, and the coins are unchanged. Last, a normal evolve should still go through afterward.